The appointment screen (FrmRandevu) still lists meetings that have been deleted. A meeting removed from the meetings screen keeps showing up among upcoming appointments, and a reminder message can still be sent for it. Deleted meetings should drop out of the appointment list, like other deleted records, so the secretary only sees live appointments.

The appointment list comes from Depo.GetRandevu. Its query joins tblGorusme with tblMusteri and tblIsTur and filters only on tblGorusme.KullaniciID and RandevuTar >= today. It never checks tblGorusme.SilindiMi, so a deleted meeting with a future date stays in the grid. The right fix is to add tblGorusme.SilindiMi=0 to that query rather than filter rows in the form. Other screens and the send-message action read the same data, and the login query gets the same SilindiMi=0 treatment for deleted users.

In the FrmRandevu test I add a customer with a meeting for tomorrow under user 1. I look up its GorusmeID through GetRandevu while it still appears there, then delete it with Depo.SilGorusme(id, true). After that the grid must hold no row for that MusteriID, while today's and tomorrow's live meetings still appear exactly once and another user's meeting stays out. I drop the explicit Veriler.KullaniciID = 1 in this test. The current user probably comes from shared test setup, which I should confirm.